In AnalyticsData.updateMaxStage, the local variable holding the stored max stage index string is misspelled as "maxState…" instead of "maxStage…". It reads as if it tracks a state rather than a stage. Rename it so it matches the stage terminology used elsewhere, with no change in behaviour.

updateMaxStage reads the stored value for AK_APPITSELF_MAXSTAGEFULLINDEX via getString into a local named maxStateFullIndexStr. If that string is null or empty it treats the value as 0, otherwise it parses it with int.Parse into maxStageFullIndex. The parsed integer and the key are already spelled "Stage", so only the string local carries the "State" typo. That makes the code look as though two different concepts are involved when there is one.

The fix is to rename the local to maxStageFullIndexStr in all three places it appears: the declaration, the IsNullOrEmpty check and the int.Parse call. It is a method-local variable, so nothing outside the method refers to it and no callers need to change. The empty-string fallback to 0 and the parsing stay exactly as they are. No new test is needed. Existing behaviour, such as a missing stored value counting as 0, should simply keep working, and the build compiling is the main check.